The local variable names in the MD5 helper, `getMD5`, are meaningless (`test`, `str0`), so the method reads like leftover scratch code. I want them renamed to say what they hold, with the method's behaviour and its returned hash string left exactly as they are.

`getMD5` encodes the input as UTF-8 into a variable called `test` and hashes it with `MD5CryptoServiceProvider` inside a `using` block. It then writes each byte as a lowercase two-digit hex value into a `StringBuilder` called `str0` and returns that string. The logic is fine, but the names don't say what the values are. `test` suggests debug code, and `str0` looks like an auto-generated name. I'll rename them to `bytes` and `sb`, the conventional names for the encoded input and the builder. `result` already describes itself, so it stays.

This is a rename only. The encoding, the provider, the "x2" format with its redundant `ToLower`, and the return value all stay the same, so any stored or compared hashes keep matching. I'm not adding new tests. Existing checks on the known MD5 of a fixed string, including the empty string, should still pass unchanged.